Several public parameter names in the MPF Web API client carry spelling mistakes: `refleshToken` on `TryGetAccessTokenAsync` and `addtionalHeaders` on `GetAsync`. A related helper also has a misspelled, PascalCase delegate parameter. These names appear in IntelliSense and XML docs, and callers can use them as named arguments. They should read correctly and consistently.

The interface declares `TryGetAccessTokenAsync(string refleshToken, IList<string> idms)`, and its XML `<param>` tag uses the same misspelling. `GetAsync` takes `addtionalHeaders`. The implementing class repeats both names. Inside, it checks `refleshToken` for null or empty and passes it to `request.SetRefreshToken`, and it iterates `addtionalHeaders` to add each header with `TryAddWithoutValidation`. In the card-list conversion helper, the delegate parameter is `ChipInfocConvertFunc`. That is both misspelled and PascalCase, which breaks the usual camelCase convention for parameters.

The fix is a pure rename. I change the interface, its doc comment, the implementation and every in-body use together so they match, and I rename the helper's delegate parameter to `chipInfoConvertFunc`. Behavior does not change. The one risk is a caller that passes these arguments by name, which would stop compiling. I still need to search the project for `refleshToken:`, `addtionalHeaders:` or `ChipInfocConvertFunc:` at call sites and update any I find. Existing tests should pass unchanged; compiling is the real check here.